The quote service's subscribe and unsubscribe methods build QueueObject entries with bare integers. DataType is set to 7, 9, 10, 19, 20, 2 or 700, and SubUnsubType to 1 or 2. The worker switch matches on the same numbers. Readers have to rely on comments to learn what each number means, and a wrong number goes unnoticed because it still compiles. Replace these magic numbers with the named values that the quote wrapper library already defines. The queued data and the behaviour must stay exactly the same, so the code explains itself and the enqueue side and the worker side cannot drift apart.

Each subscription method in the quote service fills a QueueObject and pushes it onto SubUnsubQueue. SubUserDefine and its unsubscribe counterpart use DataType 7. The history-tick pair uses 10. The minute-greeks, IV and PC-ratio requests all use 9, and ExtParam's ExtendGreeks value tells them apart. SubUnsubType is 1 for subscribe and 2 for unsubscribe. The comments above these assignments are the only record of what the numbers mean. The worker's switch on queueObj.DataType uses its own literals, such as case 1, case 2 and case 700, and carries Chinese comments naming the data kinds.

The numbers are meant to match the wrapper API's parameter identifiers, which TCQuoteWrapperAPILib already exposes as the ApiParam enum. For example, EF_Greeks1MRawQry corresponds to 7, EF_HistoryTickData to 10 and EF_GreeksRawData to 9. Spelling the values out as (int)ApiParam.X ties each enqueue to the identifier the worker switches on. It also makes a mismatch visible when the code is read. For the subscribe/unsubscribe flag I'll use EnumSubUnsubType.Sub and EnumSubUnsubType.Unsub. These should be 1 and 2, but I need to confirm that before relying on them, along with where that enum is declared and that it is in scope from the usings here.

I considered defining private const ints in this class. That would name the values, but it would duplicate knowledge the library already holds and could go stale. Casting the library enum keeps one source of truth. QueueObject.DataType stays an int, so I don't have to retype the struct or touch its consumers. In this file the only new using is TCQuoteWrapperAPILib.

The main risk is assigning the wrong enum member, which would quietly route a request to a different worker branch. So I'll check every member I use against the literal it replaces. That means EF_Greeks1MRawQry for 7, EF_HistoryTickData for 10 and EF_GreeksRawData for 9 here. In the sibling files it means EF_GreeksRawDataDay for 19, EF_SecGreeksRawData for 20, EF_Kline for 2 and EF_SecKLine for 700. The worker switch gets the same treatment, with EF_RealQryData, EF_PKline, EF_MinK, EF_DayK and EF_GreeksRealQryData also checked against the literals they replace. The switch has another constraint: every case label has to be a distinct compile-time constant. If two ApiParam members shared a value, the build would fail. Case 900 for historical IV stays a literal for now, probably because I haven't matched it to an ApiParam member yet.

The sibling partial files that build QueueObject with _qO and q get the same edit, and the _qO file gets the same using directive, so no stray literals are left behind. Comments like the one that calls DataType 7 a user-defined subscription still mention the raw numbers. They remain accurate as long as the enum values match, but they should probably be reworded to the enum names later. The fall-through cases from 2 through 900 keep their order and their missing breaks, so the shared handling doesn't change.

A test should pin down the contract itself. It should assert that (int)ApiParam.EF_Greeks1MRawQry is 7, EF_HistoryTickData is 10, EF_GreeksRawData is 9, EF_GreeksRawDataDay is 19, EF_SecGreeksRawData is 20, EF_Kline is 2 and EF_SecKLine is 700. It should also assert that EnumSubUnsubType.Sub is 1 and Unsub is 2. Then, for a few public methods such as SubUserDefine and the history-tick pair, it should check that the dequeued QueueObject carries the same DataType and SubUnsubType as before, and that Symbol, ExtParam, StartTime and EndTime pass through unchanged.